The "DUPLICATE #" badge is wired to inconsistent slot statuses across the views: one status name is easily confused with the separate "duplicates another slot's sound" flag, and another screen wrongly shows the badge for a missing source. Both views should flag duplicate slot numbers the same way.

In CategoryEntryViewModel, SlotStatus.Duplicate drives three things. It sets BadgeText to "DUPLICATE #", it makes IsBadgeError true, and it suppresses HasDuplicateBadge. That last property is driven by _entry.IsDuplicate, which the sibling SlotRowViewModel describes as a slot that "duplicates another slot's sound" and treats as non-blocking. So a status called Duplicate and a flag called IsDuplicate mean different things, and that ambiguity probably explains why SlotRowViewModel ended up keying the same badge off SourceMissing. I am renaming the enum member to one that states it is a number collision. Then both view models test the same member, and the mismatched mapping in the row view gets fixed as well.

The enum itself and any other references to the old member need updating too. Tests should pin down three cases. A number-collision row gets the badge, is an error, and shows no duplicate-sound badge. A row with IsDuplicate and a normal status shows only the duplicate-sound badge. A source-missing row no longer reads "DUPLICATE #".